Two spots in the board logic carry casts that look unnecessary: the float cast in the hold-to-pitch calculation and the ushort cast when the rise counter is published into spare column 6. They make the code harder to read and suggest type constraints that probably do not exist. They should be dropped without changing behaviour.

The pitch line masks the top byte of p[s,i,j], caps it at 126 with Math.Min and casts the result to float before multiplying by -2.0f. Because -2.0f is already a float, the integer from Math.Min is promoted anyway. The explicit cast changes nothing, and the result stays between 0 and about -0.98 as the comment says. I drop it.

The rise-counter store is the one I need to check before relying on it. p is read with >>24 and & 0xff, so its elements are probably wider than 16 bits. That means the (ushort) cast may actually truncate movecount[s] rather than do nothing. Once it is gone, the assignment has to compile as an implicit conversion. I also need to confirm that movecount stays well under 65536 and is never negative, so that whatever reads column 6 sees the same value as before. A quick test should check that p[s,6,1] equals movecount[s] after an update, and that the pitch matches the old value for holds of 0, 126 and above 126.